The transfer booking tests change two shared site settings, the payment page address and the advance-booking hours, with their own save-and-restore code. Another test class already has a helper that does the same job. The two copies can drift, and the transfer one is fragile: if setting up a transfer fails partway through, the changed settings are never put back, and later tests run against a site that demands three hours' notice and sends payments to a test page. Settings should be changed and restored the same way everywhere, and only around the part of a test that needs them.

Today the `Transfer` helper is `IDisposable`. Its constructor builds the airport, the saloon and the charges, then changes two settings. It reads each one with `Db.Setting` and a fallback value (an empty string for `PAYMENT_PROVIDER_URL`, "0" for `ADV_BK_HRS`), remembers the old value in a dictionary keyed by `applicationInfo`, and saves `PayUrl` and "3". It then clicks "Button3" as an admin, using a `Site` it logged into as a field initialiser, so the site reloads its cache. `Dispose` writes the old values back and clicks the button again. The two tests wrap their bodies in `using`.

That has two weaknesses. First, a `using` block only disposes an object that was fully built. If anything in the constructor throws after `cm.SaveAppData` has run for one setting, such as a failed save or the admin click, `Dispose` never runs and the settings stay changed for every later test. Second, `ClientPageTests` already has `WithSettings`, which takes names and values, records what was there, runs an action and puts things back. It also has a `Defaults` table for settings that were missing. Keeping a second hand-written copy here means the restore rules can differ between the two classes.

So I will drop the disposal and have `Transfer` expose a `Use(Action)` method. It passes `PAYMENT_PROVIDER_URL` set to `PayUrl` and `ADV_BK_HRS` set to "3" to `ClientPageTests.WithSettings`. The constructor then only creates data. The settings are changed just around the action, with no window between changing them and entering a protected block. The `old` dictionary and the `admin` login field go away, so building a `Transfer` no longer logs in as admin. I am assuming `WithSettings` restores the values in a finally block and reloads the cache the same way; that needs a check before I rely on it for exception safety. I could instead keep `IDisposable` and call shared code from the constructor and `Dispose`. That leaves the constructor-failure gap open, and a callback-shaped helper is already the pattern the other class uses.

Other things need to change too. `WithSettings` is private (static) today, so it must become `internal`. Its `Defaults` table has no entry for `ADV_BK_HRS`. When that setting is missing, its restore would not know what to put back, and the transfer code used "0" as the fallback, so I will add `ADV_BK_HRS` with "0" there. `PAYMENT_PROVIDER_URL` already defaults to an empty string there, which matches the value the transfer code used.

The two tests, `VisitorBooksTransferAndIsSentToPayment` and `ClientBooksReturnFromAirportWithMyAddress`, become `Transfer t = new Transfer(); t.Use(() => { ... });`. Their bodies move into the lambda unchanged, apart from two stray blank lines I will tidy. The lambda captures `t`, and in the first test also the local `reference` read before the transfer is built, which is fine. Assertion failures inside the action still propagate out of `Use`. The summary comment on `Transfer` should say the payment page and the three-hour rule hold only while `Use` runs.

What the tests should still pin down is unchanged. The visitor is sent to the payment page with the expected job, and the return trip keeps the client's home address on the middle legs. After either test, including one that fails, `PAYMENT_PROVIDER_URL` and `ADV_BK_HRS` should be back to their earlier values, or to the `Defaults` entries if they were missing. A later test that books with less than three hours' notice should then pass whatever order the tests run in.